Cloning a VEcuSharedDataLink leaves the clone and its source sharing one per-thread ECU shared data holder, so setting the value through one object changes what the other returns. Objects restored by deserialization may also lack a holder entirely. Each link instance, whether cloned or deserialized, should own independent per-thread state.

At present the copy constructor of VEcuSharedDataLink reuses iRhs.mpEcuSharedData when it is non-null and only creates a new ThreadLocal<VEcuSharedData> when the source has none. The two objects therefore share one holder, and a value stored on any thread through either object is visible through the other. That leak is the bug. I want the clone to always get its own fresh ThreadLocal. I considered copying the current thread's value into the new holder, but that would only cover the calling thread and would still blur ownership, so the clone starts empty. The link itself is still cloned through CloneLink as before.

Deserialization is the other gap. A ThreadLocal is probably not restored by the serializer, and the field could come back null, so I'm adding an [OnDeserialized] callback that assigns a new holder. That needs System.Runtime.Serialization imported. Tests should confirm that setting data on a clone leaves the source unchanged and the reverse, and that a round-tripped instance has a usable, non-null holder.